Two features the ribbon advertises do not do their job. Clicking Help only reports "Cannot find the help file" when it should open the help that ships with the add-in. The Rule Manager's Import Rules button should bring a user's existing Outlook rules for the current store into Auto-Mate, tell the user which rules were imported, and leave them working, so that a matching message arriving afterwards is filed into the right folder. Users moving from plain Outlook rules should not have to recreate each rule by hand, and Help should work wherever the add-in is installed.

Today Help ends in a message box saying "Cannot find the help file", and the existing test pins exactly that. I want Help to resolve Auto-Mate.chm from the directory of the AddinModule assembly, not from the working directory or some other guessed location, and hand that full path to the system help viewer without showing any message. Under Mono the viewer is named by MONO_HELP_VIEWER. The test can point that variable at a small shell script that records its arguments, and then compare what it wrote with the expected path. The test has to create the script, make it executable, and clear the variable and delete both files in a finally block so nothing leaks into other tests.

For importing, the Rule Manager already launches helper programs the same way Print runs the report program. So btnImportRules should start ruleimport.exe with "outlook" and the store directory rather than parse rules in-process. The test first swaps in a ProgramDouble to capture exactly one run and its arguments. It then calls the real ruleimport.exe entry point with those arguments, so the hand-off and the importer are checked together. I split the captured command line only on the first space, because the store directory may itself contain spaces. That also means the button has to pass the path intact.

The end-to-end check matters more than the arguments. The test writes a .rules file into the store with one rule, "Acme invoices", that matches sender and a subject containing "Invoice" and moves mail to Inbox/Invoices. After the import, the message box should name that rule. A delivered invoice mail, given a short ScanDelay and enough pumping for the scanner, should then turn up in the Invoices folder. The test also guards the case where the import produces rules that look right but never act on arriving mail.

Supporting Outlook rules probably brings a Rule type from the Outlook interop namespace into scope alongside DataModel.Rule. The other test files that import both namespaces therefore need an alias, using Rule = DataModel.Rule, to stay unambiguous. The add-in code that handles the button and the help launch still needs a look to confirm where each path is built.